The check for whether a backup is a reference ("étalon") dossier casts `TypeDossierEnum.DossierEtalon` to int before comparing it with `TypeDossier`. The comparison should be made directly on the enum, the same way in both places that pick the domain, so that the ownership-transfer path stays correct and readable.

Right now `InfoDefinitionSauvegardeDossier.TypeDossier` is compared against `(int)TypeDossierEnum.DossierEtalon`. When the dossier is an étalon, the code moves to the domain of the dossier we own, read through `IPerimetreService.LirePerimetreParIdDossier(dossierEtalonId)`. The cast makes sense only if `TypeDossier` is an int. It is probably becoming a `TypeDossierEnum`, which would make the cast either a compile error or at least a mismatch. So the comparison should be enum to enum. I'm not adding a cast back on the property side, because that would keep the same mismatch in another form.

The same condition appears in a sibling class of the same namespace, so both spots change together. The type of `TypeDossier` on the definition class, and any code that fills it in or serializes it, still needs a look. A test should check that an étalon dossier picks up the domain from the périmètre lookup, and that any other dossier type keeps `DomaineId`.